The async callbacks of the WTPassportPublic web service client lose their results. When GetValidLogins, InsertPassport or GetTimeZoneList completes asynchronously, the event args always report no error, no cancellation and no user state. Result comes back as null or 0 no matter what the service returned. Callers need the real result, and they need any service failure to surface when they read it.

Right now each of the three completed-event-args classes calls the base AsyncCompletedEventArgs constructor with null, false and null. It drops the exception, cancelled flag and userState it receives, and it never stores the results array even though it declares a results field. The Result getters return hard-coded values: null for GetValidLogins and GetTimeZoneList, 0 for InsertPassport. As a result, Error is always null, Cancelled is always false and UserState is lost. A failed call therefore looks like a successful call that returned nothing.

I'll pass exception, cancelled and userState through to the base constructor and assign the results array to the field. Each Result getter will first call RaiseExceptionIfNecessary and then cast results[0] to XSiteUsers, int or DataSet. This is the standard shape for generated service proxies. Reading Result after an error or cancellation throws, instead of quietly handing back a default that looks valid. On a successful call, results[0] should hold the return value. A test should complete each async call against a stub, then check that Result matches what the stub returned, that UserState round-trips, and that Result throws when the call fails. The code that raises these events probably already passes the results array through, but that still needs a look.